When the storage-path browse dialog is cancelled, the path should stay as it was; today the code carries on and acts on whatever file name the dialog still holds. Reading the map descriptors should also release the file even if deserialization fails.

Right now `_browse_Click` calls `_browseDialog.ShowDialog()` and ignores what it returns. It then goes straight to checking `_browseDialog.FileName`. If that is empty, it clears `_storgePathTextBox.Text`. So cancelling the dialog is handled as if the user chose nothing, and a set path can be wiped. Whatever the rest of the handler does with a non-empty name from an earlier use probably also runs on cancel. WPF's `ShowDialog` returns a nullable bool, so the check I need is "not true". Comparing against false would let a null result slip through. Returning early on cancel keeps the existing empty-name handling for a real confirm.

The descriptor reader opens a `FileStream` on `MAP_DESC_FILE_NAME` and calls `stream.Close()` only after `Deserialize`. A corrupt or incompatible file therefore throws before the close, and the file handle leaks. Wrapping the stream in `using` closes it on every path. `writeMapDescriptors` probably needs the same treatment and still needs a look. A test on the reader should confirm that a bad file can be deleted or rewritten after the exception.